Each time a window is shown, its slide-in animation leaves GDI+ resources behind. Loading a window background also keeps its image file open and locked. On a display that runs for days and switches windows often, handle and memory use keep growing. The goal is to release these resources as soon as they are no longer needed, so the display stays stable over long sessions.

In this window class the background is built with new Bitmap(Image.FromFile(imgpath), size). The scaled copy is kept, but the Image returned by FromFile is never disposed, so its GDI+ handle and the file lock last until the finalizer runs. In the animation path, the reused picture box anibox gets a new snapshot from MPD2Utils.GetAnimationImage(this) and the previous snapshot is simply dropped. When the animation ends, anibox is taken out of GUIBaseRef.Controls and set to null without being disposed, which leaves both the control and its last bitmap behind.

The fix is to wrap the source image in a using block and keep only the scaled copy. Before assigning a new snapshot, I hold on to the old one and dispose it right after the assignment. When the animation finishes, I dispose the snapshot and then anibox, after removing it from its parent. The other controls have the same Image.FromFile pattern and the same replaced-bitmap pattern, so they get the same treatment. A test should cycle through windows repeatedly and check that the GDI handle count stays flat and that background files can be overwritten while the window is running.